The profile button does nothing on two kinds of list slot. In friend search results, and in market search results for sales that are not Valrinor sales, tapping a user's profile control does not bring up their profile. Only some data sources (Valrinor sales, userProfile friend entries) open one. Players expect the profile control to show the other user's profile popup wherever it appears, so both lists should open the right user's profile no matter where the slot's data comes from.

At present `RsUILayoutFriendAddSlot.OnButton_ShowProfilePopup` sends a profile request only when the slot's `FriendSlotData` carries a `userProfile`. Friend search slots are probably filled with `friendInfo`, so the button falls through silently. `RsUILayoutMarketSearchSlot` does the same kind of thing: it requests a profile only for `userMarketSale`, and its comment says that on other kinds the button does nothing, even though those slots carry a `cdProfile`. The data to identify the user is already in each slot. It simply is not used. So I add branches rather than change how the slots are filled. For friend slots, `friendInfo` gets checked first and sends `_GetUserProfile` with its `UserId` and `NickName`. For market slots, a `cdProfile` fallback sends `UserID` and `NickName`. The existing paths stay as they are. `socialFriendInfo` still does nothing, and I will update the doc comment to say so.

The tests should drive the real screens. Search for the friend, click that slot's `/Profile`, and assert that `RsUIWindowPopupFriendProfile` opens with the friend's nickname. For the market case, the friend logs in, gets item 1001 by cheat, and lists it at the stall. Then I log back in as myself, search for "Item 1001", open the product, and click the seller slot's profile control. That should pin down that the popup shows the seller, not me or a blank profile.